In the setup window, clicking Register starts a licence registration that waits on the network. While it waits, the window's periodic refresh can make the Register button clickable again, so a second registration can start before the first one has finished. Register should stay unavailable from the click until the outcome has been handled and settings saved. Only one registration should run at a time, which avoids conflicting results and duplicate error dialogs.

The Register handler first checks port readiness: MK3 needs an open COM port, and MK4 accepts an open port or an attached HID device. It then updates proxy settings and awaits ApiRegister.ApiRegisterAsync. During that await the UI thread is free, so the window's timer keeps ticking. Its tick probably recomputes whether saveButton (the Register button) should be enabled, and since the port is still ready it turns the button back on. The error path also awaits a dialog, and that leaves the same gap open.

Disabling the button alone would not hold, because the next tick would undo it. So before the request starts I will stop the timer and set saveButton.IsEnabled to false. I will restart the timer only after Settings.Default.Save() and CommonFunctions.updatePoolSettingsJson(). Both paths reach that point, so the button stays off until the whole sequence ends, and the first tick afterwards sets the button's state again. I will update the comment there to say that Register stays disabled until this point. Two cases need a look. On success the window has already been closed when the timer restarts. If ApiRegisterAsync throws, the timer stays stopped and the button stays disabled.

The test should click Register and let the failure dialog appear. It should then wait long enough for at least one timer tick, run the dispatcher jobs, and assert that Register is still disabled. After that it can answer the "Unable to validate licence key" dialog and check that registration is still required.